The AWS replicator controller builds its error responses from a separate, controller-level error-code enum, not the shared cloud-replicator error codes that the other S3 managers already use. Failures in what looks like the retention-configuration action come back with a catch-all "generic replicator error" code, so clients cannot tell them apart from other faults. Those failures should carry a code specific to retention configuration. The region-listing failure should use the shared region code. The goal is one consistent set of error codes across the replicators.

Today the controller's catch blocks call ModelConverter.Convert with values from GenericCloudReplicatorValidationAndErrorCodes, turned into integers through the ToInt() extension. Two handlers use GenericCloudReplicatorError. One is the fallback else after the ae check, and the other is the general Exception catch. The region lookup uses S3GetAllRegions. Elsewhere, the S3-compatible credentials validation already switches on Common.CloudReplicatorValidationAndErrorCodes, so error codes live in two places. The controller also has using directives it no longer needs, such as Common.Enums, DataAccessLayer.Context, ReplicatorCommon.Validation and ReplicatorCommon.ControllerModels.Validation.

I will point the three Convert calls at CloudReplicatorValidationAndErrorCodes and use a plain int cast. ToInt() came in with the old validation namespaces, and I want to drop those imports completely. The first two handlers get RetentionConfigurationError. That code is more specific than a generic error, and those handlers probably sit in the retention-configuration action, though I should confirm that against the method names. The region handler keeps the same meaning and uses the S3GetAllRegions member of the shared enum. After that I can remove the unused usings, as long as nothing else in the file still depends on them. The build will show that.

The main risk is the numeric value. Clients see the integer, not the enum name. The shared enum's S3GetAllRegions probably does not have the same number as the old one, and the retention failures will report a different number than before. I need to check any client or UI code that matches on these integers. A controller test should force an exception in each of the three paths. It should check that the result is BadRequest and that the error model carries the expected integer from the shared enum.